Using the anvil (object 215) from the pack does nothing today: the game never asks which carried item to work on, so nothing gets repaired. The anvil should behave like other carried-target tools, waiting for the player to pick an item from the pack and then repairing it.

In UWItemTargetRules.Classify, one ID, 301, is settled as TargetKind.Carried before the spell check, and that check runs against that single literal. The anvil, 215, is not covered by it, so it probably falls through to None. The test comment notes that the pack starts a use mode only when the target kind is not None. So the anvil never prompts for a target, even if OnTarget already knows how to repair a carried item. I want to check whether OnTarget returns Action.Repair for the anvil against TargetSort.Carried, or whether that also needs adding.

Instead of writing a second literal into the comparison, I will replace it with a TakesCarriedTarget(liId) helper that covers both 301 and 215. That keeps the early, spell-proof settling in one place. The helper has to keep returning true for 301 so that item does not regress. A test should build a UWObject(215) inside a first-game session and pin down two things: Classify returns Carried, and OnTarget with TargetSort.Carried gives Repair.